The DTMF helper's public send method is misspelled "SendDtfmCmd", with the letters of DTMF transposed. Every caller has to repeat the typo, it reads like a bug, and anyone searching the code for "Dtmf" won't find it. The method should be spelled correctly, with the same behaviour: it takes a command string and a DTMF mode. While touching these call sites, stray doubled semicolons in the fragment's conference and unhold code should be tidied up. Nothing a user sees should change.

DtmfHelper exposes a static SendDtfmCmd(string command, int dtmfMode). The name swaps the "m" and "f" of DTMF. The fragment calls it in three places: sending the flash plus conference command when "conferenceFlag" is off, and sending FLASH plus DISABLE_REV or ENABLE_REV when "retentionFlag" is off. The dialer activity calls it for single digits when dialerMode is negative, and for the flash command plus a number. Nothing is functionally broken. The problem is readability and searchability.

I'm renaming the method itself to SendDtmfCmd and updating every caller. I'm not adding a correctly spelled wrapper and leaving the old name marked obsolete. The class isn't public, it's internal to the Droid project, so no outside consumer can depend on the old name. A clean rename lets the compiler find every remaining call site. There may be callers in files I haven't touched yet, so I'll do a project-wide search for "SendDtfmCmd" and build to catch any I missed. In the same pass I'm removing the redundant "; ;" after the confCmd assignment and after engine.unHold. These are empty statements with no effect, so removing them is purely cosmetic.

There is no behavioural change to test. The arguments and the branching on hasConfe, retentionFlag and dialerMode all stay the same. A successful build is the main check. If there are tests around DtmfHelper, they should call SendDtmfCmd and confirm that the same command string and mode still produce the same DTMF sequence as before.